The graph's scrollbars sometimes can't reach the end of the content. This happens especially right after the view gets bigger or on the first layout, and the last part of the graph can't be scrolled into view. The scrollbars should always let the user scroll exactly to the full pan range, whatever the bar's previous range was.

Right now the update sets LargeChange to Math.Max(10, view.Width) or Math.Max(10, view.Height). It then reads _HScrollBar.LargeChange or _VScrollBar.LargeChange back to compute Maximum as range + LargeChange - 1. I believe the WinForms LargeChange getter reports the stored value capped at Maximum - Minimum + 1, so it depends on the bar's current Maximum. When the old Maximum is small, the value read back is too small. Maximum then comes out too small. Once Maximum is set, the effective LargeChange grows to the real view size, and the highest reachable Value lands below rangeX. The trailing part of the graph becomes unreachable, and ClampScrollValue may also pull -_pan back.

The simplest fix is to compute Maximum from the same Math.Max(10, view size) expression that LargeChange is set from, so it no longer depends on a property whose value hangs on the previous range. Reordering the assignments would also be fragile, because the setters interact. Both axes need the same change. A test should shrink the bar first, then apply a view much wider than the old Maximum. It should check that Maximum - LargeChange + 1 equals rangeX, as in the existing comment's example, where view 483 and range 200 give Maximum 682 and a top value of 200.